Two machine rules have no test coverage, so a regression in either would go unnoticed. In the JadeGarden machine, a line containing a Sun should pay double, and a spin with two Gongs and two Pearls should pay once the bet as a combined group of four. This holds even though each symbol alone is too few to pay, and it should award no free spins. In CityLights, a reel that lands fully on Lanterns should award free spins. I want tests that pin these payouts down.

The test class already has helpers I can lean on: InMachine to load a machine by name, Stops to fix reel positions, Spin or game.Run with "key Space" to spin, and Line, Board and Model to read the outcome. The existing JadeGarden Koi test and the anticipation test follow this shape, and each body is wrapped in Domain.Run. I'll follow the same pattern rather than invent a new harness.

For JadeGarden, I plan stops of 2, 22, 28, 0, 21. If the reel strips are as I read them, these put five Jacks on the middle line with a Sun among them. The base pay for that is 0.8 times the bet, so the line should report 1.6, which checks the doubling. I also assert 0.1 on line 10 to catch any cross-talk to other lines. Then stops of 15, 7, 10, 8, 1 should give two Gongs and two Pearls. I look up the single result whose _groupName is "GongsAndPearls" and assert a count of 4, a payout of 1, and zero free spins. That last check guards against the group being mistaken for a scatter trigger. Using Single also catches the group being reported twice.

For CityLights, stops of 0, 0, 0, 0 and 31 should fill reel 4 with Lanterns, which are probably SymbolValue.Mid1. I assert every symbol on Board[4] is Mid1, that the summary awards 5 free spins, and that _freeSpinsPaylines includes a Mid1 result. The stop values depend on the current strip layout, so a later change to the strips would break these tests on purpose.